Arrow drawing is broken. On a single arrow, the head does not land on the target point unless that point is at the drawing origin. It ends up swung and stretched away, because it is turned and sized around the origin. On the double-ended variant, the head at the start point is not sized like the other head and does not follow the line's direction. Both heads should sit on their endpoints, point along the line and share the same size rule.

In the single-arrow path, the head polyline is built with its tip at (0,0) and its body running toward -X. It is then moved to pt, and only after that rotated by p.GetAngleTo(pt) and scaled, both about Point3d.Origin. Because the move happens first, turning and scaling about the origin also move the head's position. Its tip leaves pt whenever pt is not the origin. The smallest fix is to use pt as the base point for both Rotate and Scale, which keeps the tip fixed on pt. The other option, doing rotate and scale before the move, would also work, but swapping the base point keeps the current order. The size rule stays as it is: min(2% of VIEWSIZE, 15% of d), and just 2% of VIEWSIZE when d is zero.

In the two-headed path, curve3 is a clone of curve1 that is only displaced to p and flipped by π about p. So it probably keeps the unscaled template size and always faces -X, whatever the line's direction. I will scale it about p with the same expression, then rotate it about p by the line angle plus π so it points back along the line. I need to check that d and pt are in scope in that block and that curve1 is still the untransformed template there. A test should pin down that each tip falls exactly on its endpoint for a non-origin p and pt, that both heads point along the line, and that both heads have the same size.